Some local variable names in PlayerBase are misleading, which makes the stamina-timer logic and the initial level setup harder to follow. In SaveTime and UpDateEnergy, the variable that holds the current time is called "start", and the variable holding the 1970 reference date is called "current". In the level-seeding loop, a local uses the "m_" prefix that the class reserves for fields, and the road manager is called "template". Please rename these locals so each name says what it holds. Behaviour, including what gets stored in PlayerPrefs, must not change.

In SaveTime, the code takes System.DateTime.Now into a variable named start. It builds a DateTime of 1970-01-01 08:00:00 into one named current, subtracts the two, and writes the total seconds to PlayerPrefs under "moto_physicl_time" and to m_nGetPhysiclTime. UpDateEnergy uses the same two names, but it then shifts "current" forward by m_nGetPhysiclTime seconds. That makes it the time of the last stamina save, and the difference to now is divided by Comm.PHYSICL_ADD_TIME. The names run opposite to what the values are: "start" is the present moment, and "current" is an old fixed date. That invites misreading when someone next touches the energy recovery code.

In SaveTime I rename start to now and current to epoch, since it stays the fixed reference point. In UpDateEnergy the same variable ends up as the last-save time once the offset is added, so I call it lastTime there and now for the present. I considered pulling the 1970-08:00 reference into a shared helper or field, since both methods build it. I am holding back: this task is names only. A helper would also invite questions about the hard-coded +8 hour offset against DateTime.Now. That deserves its own look rather than sneaking in with a rename.

In the initial setup loop, the local LevelItem is named m_LevelItem, which looks like a member field. The RoadTemplateManager is named template, which is vague and close to RoadTemplate. I rename them to levelItem and roadManager. The loop bounds, the cast to RoadTemplate, the eLocking initial state, InitTemplate, and the follow-up that opens m_lLevelItems[0] all stay exactly as they are.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Risk is low. Still, I check that no same-named field is being shadowed or unshadowed. A quick check would pin down that the value stored under "moto_physicl_time" is unchanged for a fixed clock. It should also confirm that UpDateEnergy returns the same TimeSpan and addNum as before.